The finger gesture forwarder still sends tap, drag, finger-up and finger-down events under the old EventEnum finger-click IDs. Listeners elsewhere in the project are moving to the new touch event IDs, so gestures must go out under those same IDs. If they don't, touch input stops reaching the pet field and task views.

Right now this gesture component turns gesture callbacks into global events. OnTap, OnDrag, OnFingerUp and OnFingerDown each call EventManager.dispatchEvent with an EventEnum.EVENT_FINGER_CLICK_* ID. OnDrag, OnFingerUp and OnFingerDown first return early when GuideMgr.Self.popWin is set. OnFingerUp and OnFingerDown also set the isDown flag that other code polls.

The subscribers are being moved to the new IDs. The pet view's initEvent and OnDisable register and remove touchDown, touchDrag and touchUp on EventID.FTOUCH_TOUCH_DOWN, DRAG and UP. The task view listens on FTOUCH_TOUCH_UP, FTOUCH_TOUCH_DOWN and FTOUCH_LONG_PRESS. So the dispatcher has to emit the matching EventID values, or those handlers never fire.

I'll swap only the IDs and leave the popWin guards and the isDown updates as they are. I also need to check OnLongPress and anything further down this class. The task view now expects FTOUCH_LONG_PRESS, so that handler probably needs the same treatment.

A test should fire each gesture and check that a listener on the matching EventID receives the gesture object. It should also check that nothing is dispatched from the guarded handlers while popWin is true.